Saved column formatting is lost when column attributes are loaded into a fresh instance. A column saved with image device settings or stored text paths comes back without them, while its bounding box loads fine. Saved formatting should load whether or not formatting was set beforehand.

In the XML reader, the "ColumnFormatting" case only calls ReadXml when ColumnFormatting is already non-null. A freshly constructed ColumnAttributes probably has no formatting, so the saved element is skipped and left unconsumed. The "BoundingBox" case just below already handles this by creating the box on first use. I'll do the same here: if ColumnFormatting is null, assign a new ColumnFormatting, then always call ReadXml on it. Requiring callers to pre-create formatting before loading would be fragile and doesn't match how the box is handled. It also means the reader now always consumes the element. When an instance already exists, it still reads into that instance.

A test should build a ColumnAttributes with a bounding box and nested formatting: a binary format with a device name, and text formatting whose path options carry a stored path. It should write that to XML and read it into a new ColumnAttributes(). Then it should assert the device name, the stored path and the box width all come back.